The Setup launcher tests fake each tool with a shell script and mark it executable with chmod. That only works where sh and chmod exist, so the tests cannot run on Windows. The fakes should work the same under .NET and Mono. Each fake should still record its name and arguments in started.log beside it, so the assertions on Started keep working.

Today FakeTool writes a small sh script into the scratch directory. The script appends "name [args]" to started.log in its own folder, found through dirname of $0, and then FakeTool runs chmod +x on it. This ties the test to a Unix shell. It also means the launcher starts a script, not a program like the real tools. I want FakeTool to compile a tiny managed program instead, using CSharpCodeProvider with GenerateExecutable and the output assembly at the tool's path in dir. That runs on both runtimes and needs no chmod. The program appends the same line to started.log, locating it through AppDomain.CurrentDomain.BaseDirectory. So the log still lands next to the tool whatever working directory the launcher gives it.

I assert that results.Errors is empty, so a compile failure shows up right away and not later as a missing started.log. The arguments are joined with single spaces, which matches the old $* output the existing expectations compare against. One edge case needs a comment: if the tool is started with a path Mono cannot place, it notes nothing in started.log. A test reading Started then fails on the missing file, which is the behaviour I want. I also drop the "shell scripts" wording from the class summary.